The generated ProcurementContractEditControllerGenerated base controller is split across several generated files, each declaring the same abstract class as non-partial. As a result the files cannot be compiled together into one class. They need to form a single controller so every action, element and property is available to the derived controller.

Every generated file declares ProcurementContractEditControllerGenerated with the same base, ProcedureDocumentControllerBase of ProcurementContractEditModel, in the same namespace. None of these declarations is partial. C# rejects two non-partial declarations of the same type, so the pieces cannot merge. The fix is to add the partial modifier everywhere, including in this file's declaration. Splitting the controller into differently named classes would break the derived controller that depends on one base type.

Once the pieces merge, any duplicate member becomes a compile error. Several files each declare the AREA_NAME constant and override AreaName and ControllerName, and one also declares the _divSPGRGridActionsDiv and the two CDP button fields. Those duplicates have to be reduced so each member exists exactly once. Every remaining use of AREA_NAME still needs a look to confirm it resolves to the single declaration. A build of the assembly is the main check, and I would also test that AreaName is still "Tendering" and ControllerName is still "ProcurementContractEdit".